Column metadata lookup goes wrong when a database has tables with the same name in more than one schema. It returns the columns of every same-named table mixed together, and the identity flag can land on the wrong column. It should describe exactly one table, preferring dbo when present and otherwise a predictable choice. Insert and update generation depends on these columns and the identity flag being right.

Today the query filters INFORMATION_SCHEMA.COLUMNS on TABLE_NAME only. So if sales.Orders and dbo.Orders both exist, columnInfoList gets both column sets, ordered by ORDINAL_POSITION, with duplicates interleaved. The identity join is also loose. It matches c.TABLE_NAME against object_name(ic.object_id), which ignores schema. A column named Id in one schema can therefore pick up an IdentityColumn value from the identity column of the other schema's table, and IsIdentity depends on that value being non-null.

I'll pin the lookup to one schema with a subquery on INFORMATION_SCHEMA.TABLES. It picks dbo first and otherwise the first schema alphabetically, so the choice is stable. The caller passes only a bare table name, so taking a schema-qualified name would mean changing call sites. I'll join identity columns by object_id(quotename(schema)+'.'+quotename(table)) so brackets and odd names resolve correctly. A table that doesn't exist still gives an empty result, and per the existing comment that result isn't cached. The same query, minus the MaxLength, Precision and Scale columns, is copied in another class that fills lstCols, so it needs the identical fix. Tests should cover a name in both dbo and a second schema, a name only outside dbo, and an identity column present in only one of the two.